The wrapper for the GetRetinueScore closure inside KeepersInIronAIProfile refers to native field and method handles (card, the outer-instance back-reference, otherRetinueCards, the constructor and two lambdas) that the class never declares. It should build and resolve those handles like the other closure wrappers.

The nested class __c__DisplayClass15_0 already has a static constructor that resolves its native nested type under the outer profile. Its body and the property accessors probably also assign and read per-field and per-method pointers, but the class declares none of them, so it cannot compile. The matching closures in AIProfile, UndergroundDuchyPlayer and ChallengeActions are being fixed the same way, with private static readonly IntPtr fields on the nested class. I follow that pattern rather than looking names up at each access, because readonly statics are set once in the type initializer and then reused on every access.

The names have to match exactly what the existing code uses: NativeFieldInfoPtr_card, NativeFieldInfoPtr___4__this, NativeFieldInfoPtr_otherRetinueCards, NativeMethodInfoPtr__ctor_Public_Void_0, and the two GetRetinueScore lambdas b__0 over Entity and b__5 over TuberBoardNode. Being readonly, they can only be assigned in a field initializer or in that static constructor, so I still need to check that each assignment sits there. A test should check that the class initializes with non-zero pointers, and that card and otherRetinueCards read back after construction.